Component property setters build their invalid-value results with the bare number 28011 written inline. Readers can't tell what the number means, and each copy risks drifting out of line with the central result catalogue. The results should refer to that error through its named identifier, while callers keep getting the same numeric code.

In the setter's switch, the branches for the Int32 case and the "UOW" string case both fall into an else branch when the value doesn't fit. There they build `new Result(28011, ResultSeverity.Severe, ...)` with the localized "Component_ErrorInvalidValue" message. The number has no name, and it matches the resource key only by convention. Sibling component classes repeat the same literal, and some also use 2029 for "Component_ErrorNotEffective". So the cleanup should cover all of them, using `ResultNumber.Component_ErrorInvalidValue` rather than a private constant in each file.

I should check that `ResultNumber` is reachable under the namespaces the file already imports. I also need to confirm that `Component_ErrorInvalidValue` has the value 28011 and that `Result` accepts that type, either through an overload or through a conversion. Severity, message arguments and control flow stay exactly the same. A test should set an invalid value on a property such as "UOW" and assert that the result number still equals 28011 and the severity is Severe.